When a contact's fields are built and a lookup fails, the fields always fall back to the built-in ContactFieldSets.Default, and any Defaults the caller passes in are ignored. Caller-supplied defaults should fill the missing fields, so configured placeholders show up in generated paths. The built-in values should still apply when no Defaults are given.

Today the contact factory starts v_ContactRow, v_ContactStatus, v_ContactReferenceCode and v_ContactFullName from ContactFieldSets.Default every time. Each field keeps that value until its own lookup succeeds, since row and value come from separate maps. So a caller that passes its own Defaults still gets the built-in fallbacks wherever a lookup misses. The Defaults argument is probably taken in but not used for this. The matter factory has the same gap, with Unknown hard-coded, and I'm fixing it the same way there.

I'll resolve one defaults object up front with Coalesce(Defaults, ContactFieldSets.Default) and seed every field from it. That keeps the null case working as it does now, without a null check on each field. I won't merge field by field: if a caller's Defaults holds a null field, that null is probably what gets used, and I still need to check Coalesce to be sure. A test should cover three cases. With a missing contact and custom Defaults, every field takes the custom value. With null Defaults, the built-in values come back. When the row is found but the value is not, only the value fields fall back.